Player animations don't settle properly. Once the player arrives, the idle crossfade seems to restart every frame, so the animator never finishes its transition. While the mouse button is held, the run animation restarts on every repath. When the path is still pending, the player also snaps to a default facing. Transitions should play once and then finish, and the player should keep her current facing while no path exists yet.

In the update loop, the arrived branch calls animator.CrossFadeInFixedTime(idleAnimHash, 0.25f) on every frame in which HasArrived() is true. The click/hold handler also calls the run crossfade each time it calls SetDestination, and a held button makes it call SetDestination repeatedly. Each call restarts the 0.25s transition, so IsInTransition(0) stays true and the blend never completes. Separately, while the agent's path is still pending its desired velocity is zero. LookRotation of a normalized zero vector gives identity, and the Slerp turns the player toward world forward. I'll only build a look rotation when vel.magnitude > 0.01f, and otherwise keep transform.rotation.

For the animation, I'll track which state was last requested in a currentAnimHash field and only crossfade when the target differs. That is cheaper and clearer than querying animator state info every frame. Querying would also be unreliable mid-transition, because the current state still reports the old clip. One thing to watch: if other code, talking for example, plays talkAnimHash directly, it must update currentAnimHash too. Otherwise a later run or idle request could be wrongly skipped, so those callers need a look. The tests should wait past the fade and assert !IsInTransition(0), both after arrival and while the button is held.